The action-to-applications mapping casts the indexer result to ApplicationCollection every time it adds or removes an application, even though the indexer probably already returns that type. These casts add noise and hide type mismatches from the compiler. The add and remove paths should call the collection directly, with the same behaviour as now.

Today the add, remove, and remove-generic paths each write ((ApplicationCollection)this[actionId]) before calling Add or Remove. This is probably the same cleanup being done across the solution, where casts that add nothing are being dropped, such as (IEventSender)engine and (bool)true. I expect the indexer on this class already returns ApplicationCollection, so the cast does nothing. I still need to confirm that signature before I drop it, because if the indexer returns object or an interface, the bare call will not compile. The compiler will catch that, so there is no silent risk.

I am leaving the Require check that casts m_availableApplications[actionId] alone. That one reads from the underlying store, which is probably untyped. The logic stays the same: a missing key is still created before Add, and the Require precondition still guards Remove. Existing tests for adding and removing applications per action, including removal by id and plug-in id, should pass unchanged.